Network sends in ServerRes, and across the client, pass the main command and sub-command as raw numbers such as 3 and 14. The reader cannot tell which message is meant, and a miscoded pair is easy to miss. Every call should name its command, with the bytes on the wire unchanged.

In ServerRes, both download-path requests call m_ClientNetwork.Send(_RoleDownLoadPath, 3, 14, false). One sends the movie name split at underscores with type 1. The other sends the photo name whole with type 2. The numbers only say "main category 3, sub-command 14". Other scripts use the same magic pairs: 3/18 for SetHead, 6/6 for Collect, 7/7 for PayWork. My plan is to replace the literals with cast enum members, (byte)Network_Cmd.Main and (byte)Network_Main.CTS_DownLoadPath, leaving the false argument as it is. I'm not adding named constants inside each class, because a shared enum per category keeps all callers consistent.

The danger is a value mismatch. Network_Main.CTS_DownLoadPath has to equal 14 and Network_Cmd.Main has to equal 3, or the server gets a different request. Send's parameters probably take bytes, so the casts are needed. A test, or a quick check of the enum values, should confirm that each enum member casts to exactly the byte it replaces. That check matters most for CTS_DownLoadPath, which many files share.